Loading a packaged GUI scene misbehaves when things go wrong. A failed unzip still goes on to import from the temp directory. A caller that passes no progress or finished callback gets a null-reference crash. Malformed nesting entries in index.ui break the load. Loading should report failure cleanly and tolerate missing callbacks and incomplete entries.

Today the UnZipPackageEvent handler destroys the ZipController object and then calls ImportResToCache on TEMP_DIR without looking at the success flag. A failed extraction therefore runs the import against whatever happens to be in the temp directory, and the caller never learns that the unzip itself failed. I want to return early with loadFinished?.Invoke(false) after destroying the object, so cleanup still happens. On the final success path, loadProgress(1) and loadFinished(true) are called directly, so a caller that omits either callback hits a NullReferenceException. Switching to null-conditional invokes matches the null-tolerant style I'm using for the new failure call. I should probably also check the other places these callbacks are invoked in the file.

In the nesting loop, keys1 and values0 are filled from the entry's items only when matching items are present. If an entry lacks one, later code dereferences null. Skipping such entries with continue is better than aborting the whole scene, because the rest of the nesting can still apply. Tests should cover three cases: an unzip failure reports false and never imports, null callbacks don't throw, and an incomplete index entry is skipped while other entries still nest.